The Mind Flayer's wander distance is tied to its movement speed constant, so retuning speed quietly changes how far it wanders. The comment promises a 50-unit minimum per axis. The distance should follow that comment and stay independent of the speed setting.

When `_moveWait` drops below zero, the code picks a new `_moveTarget`. Each axis is offset by `getRandomFloat(_MOVE_SPEED_BASE, _MOVE_RANGE)` multiplied by `getRandomInt(-1, 1)`. The same `_MOVE_SPEED_BASE` is also passed to `_dumbTrackPoint` as the tracking speed. So the lower bound of the wander distance comes from a constant that means something else. The comment above it says 50 to 100 units, so the real minimum is 50. The same pattern appears in other classes, where `_TIMER_IMMUNITY_BULLET` stands for 0.3 and `_CIRCLE_NUM_BULLETS` stands for 10, and I am untangling those too.

I could add a dedicated distance constant, but the other spots go back to plain literals, so I will use 50f here for consistency. The upper bound stays `_MOVE_RANGE`. The direction factor can still be 0, so an axis may not move at all, and that stays as it is. A test should check that each non-zero axis offset falls between 50 and `_MOVE_RANGE`, and that changing `_MOVE_SPEED_BASE` no longer affects it.